If the native app sends OpenAr while the load screen is still up, the AR view never opens. The request gets lost because the main scene's car does not exist yet. The request should be kept and honoured once the car is installed, so the app lands in AR showing the requested car.

Right now the scene builder creates the CarPartsLoader object with the component type passed straight to Obj. That means I have no reference to the loader afterwards. An OpenAr that arrives during the load screen reaches the loader before rc.Cars has a car. Nothing retries it later, so the AR view stays closed. The loader probably already keeps the pending request and has a CanOpenAr entry point that acts on it once a car exists. What is missing is a trigger after the main scene's car shows up.

I'll create the loader through Add<CarPartsLoader> so I keep the instance. Then, after MainUi has set things up, I'll subscribe to rc.Cars.CarInstalled and call parts.CanOpenAr() from it. I prefer reacting to the install event over polling or delaying the message, because the event marks exactly the moment a car exists. Whether CanOpenAr does nothing when no request is pending still needs a look, since the handler runs on every install. The test should restart the game and send ClientMediator OpenAr 25671 during load. It should then wait until CarRoot's EnableAd is enabled and assert that CarContainer holds a 25671(Clone).